The consent probe smoke test still accepts exit code 1 whenever the output mentions missing network prefabs and observed runtime errors. Now that startup no longer logs that error, the test should require a clean exit so that any real runtime error fails it.

The assertion on the probe's exit code tolerates two results. It passes on 0, and it also passes on 1 when the output contains both "Network prefabs are missing" and "Runtime errors observed". A comment explains why: the probe fails on any logged error, and startup logged one until the network prefabs existed. That allowance probably no longer matches reality, since the prefabs are presumably in place now. Keeping it would let a genuine failure with exit code 1 pass, as long as those two phrases happen to appear, which weakens the test.

I'm replacing the condition with a plain check that code equals 0, still passing the output as the message so a failure stays readable. I'm also dropping the comment, because it describes a workaround that no longer applies. The other checks stay as they are: the transportDisabled line, the absence of "Exception:", the ConsentNo value in ConsentV1.txt, and the single pending JSON. If the prefab error still shows up, this test will now fail, and that is the point.